In scenarioScript, the many loops that walk the animation, touch-enabled and sequence check arrays, along with the loaded save fields, all name their loop variable with a single capital letter, "A". That name says nothing about what it holds. It also looks like the accumulator strings beside it, such as animationA, touchEnabledA and sequenceA, so the save/load and stop logic is harder to read and review than it needs to be. The loop variable should have a descriptive name that says it is one entry from the list. Behaviour must stay exactly the same.

Every loop of this kind in the class uses the same pattern. It goes through a string array with foreach, skips entries equal to string.Empty, and then does one of four things with the rest. It appends the entry with a "/" separator. It splits the entry on '¥' and trims eight characters before the split point. It splits on ':' to get the action and the object name. Or it checks IndexOf for a sequence name. In all of these the iteration variable is called "A". In the save-building code that sits right next to animationA, touchEnabledA and sequenceA, where the trailing "A" means something different. A reader scanning lines like animationA += "/" + A has to stop and work out which A is which.

The need is only readability, so I'm limiting this to renaming the loop variable to "entry" inside each of these loops. "entry" matches words the code already uses: the existing comment talks about "An entry", and the split results are already called entrySplit. After the rename, entry.Split('¥') lines up naturally with entrySplit. I'm keeping the accumulators as animationA and the rest. Renaming them would reach into more code and could touch names used in other places, which I'd need to check first. The confusing part is the lone "A" anyway.

Other tidy-ups suggest themselves, for example replacing the repeated "/" concatenation with string.Join, or pulling the '¥' trimming into a helper. I'm leaving both alone on purpose. Each would change the shape of the output: string.Join doesn't add a leading separator and would behave differently around the skipped empty entries. The save format depends on the exact concatenation, including the leading "/" in the builder loops and the trailing "/" in the load loops. A pure rename keeps those byte-for-byte the same.

For edge cases, I need to make sure "entry" doesn't clash with anything else in any of the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so if some method already has an "entry" variable the build will fail rather than quietly rebinding. That's reassuring, but I'll still compile and look at each method. The renamed variable is used only inside its loop body, and every reference to it has to change together. If one "A" is left behind, it either fails to compile or binds to something unexpected, so I'll search each touched loop for any stray "A" used as an identifier. The string literals "¥" and ':', the Substring length of 8, and the IndexOf checks all stay as they are.

Nothing outside these loops needs to change. The variable is local and doesn't appear in any signature or serialized field. The loops are in the save-string builder, the stop/cleanup path that calls animationStopEnd and touchEnabledStop, the load path that rebuilds loadData from loadArray[13] through loadArray[15], the data export, the action/name lookup over stringArray, and the sequence-name search over sequenceCheckArray.

A test should pin down that behaviour is unchanged. Building the save string from a fixed set of check arrays should give the same text as before. That set should include an entry containing '¥' and an empty string among the entries. Loading that string should rebuild the same loadData. The lookup helpers should return the same found result for matching and non-matching action/name pairs and sequence names. If no such tests exist, a quick round-trip check of save and load in the editor is the minimum.